When a device's three outputs all report the same mute state, the device mute should follow it on screen only. It should not be pushed back to the device as a new command. A device that stops answering should also be reset consistently to a no-signal state.

Today manageMutes assigns mute1 through Signal.Mute whenever the three output mutes agree on a value and differ from the device mute. That setter is the user-facing path, so it probably queues a mute command. The output states themselves came from the device, so this echoes a state back and may cause redundant traffic or loops. I want to write ObjectModel.Signal.Mute directly and raise "Mute" and "MuteEx" myself, so bindings refresh without sending anything. Mixed or null states still leave the device mute alone.

init currently resets the meter by hand with DBR 0 and RMS 1000. The subclass does the same for Woofer, Midrange and Driver. I'd rather have one reset on the signal view model that both call, so the "no signal" state is defined in one place. A test should check two things: agreeing outputs update Mute without enqueuing a command, and init leaves every section in the reset state.